Quebec NETFILE output depends on an embedded element map that says which element each value of the TP-1 financial block goes into. Nothing checks that map against the financial-block class today. A row naming an element the class does not hold is dropped without any error, so the amount never reaches the filed return. A row whose declared kind does not fit the element makes the whole read fail. I want a test that loads the map and proves every mapped element survives into the written return, and that the return still validates against the schemas.

By its own description, QuebecTaxProcessor.GenTable appends one XML element per map row to a serialized Informations_financieres block. It then reads the block back through XmlSerializer. XmlSerializer ignores elements it does not recognise, so a misspelled or stale name in the map disappears quietly. A value that cannot be parsed into the member's type throws instead. Both failures come from the map data, not from the processor logic, so I want a check that runs the map by itself without needing a full return.

Running GenTable end to end would need real return data for every table and column the map points at. I take a simpler route. I load the dataset from the embedded Provinces.Quebec.QCNetfileDS.xml resource and serialize an empty MRQ.TP1DDeclarationFormulaire_TP1DTP1D_ParticulierInformations_financieres into an XmlDocument. For every row in every table whose Table column is non-empty, I append an element named from TIA01, with a "TP" prefix when the name starts with a digit. Its value comes from TIA02: "12.34" for "$", "X" for "T", and "1" otherwise. I think this mirrors how the processor builds names and values, but I should confirm the prefix rule and the kind codes against GenTable. Rows with an empty Table are skipped, since they probably carry no value.

After deserializing, I wrap the object in a TP1D declaration and write it with the existing Write helper, using the "ted" namespace prefix. The test asserts that the number of child elements under Informations_financieres equals the number of mapped rows. This is what catches silent drops. AssertValid against Schemas(RqSet) then catches values or elements the schema rejects. A deserialization exception would surface a kind mismatch directly.

As sanity checks that the resource really loaded into the typed tables, I assert that Imponet has rows and that the first AnnexeE row's _Table is "TP_E". The test file also needs a System.Data using for DataTable and DataRow. If the count assertion fails, the fix belongs in the map or in the generated classes, not in the test.